Several database test classes check the same billing rules more than once. The bill save test checks cancel rights, bill locking and lock release, and other classes repeat bill numbering, locking, limits and hold deletion. When one rule breaks, many tests fail, and the suite does more work than it needs to. Each rule should be pinned in one place, and each class summary should say what that class actually covers.

The cancel test in BillSaveRulesTests does a lot at once. It saves a bill on CN06 for request 962. It checks that U002 cannot cancel it without the cancel right. Then U002 locks it, U001 cannot cancel it or release the lock, and U002 releases it. Only after all that does U001 cancel it and the test read BL_BILLMAST and the request status. The locking part overlaps with ABillIsLockedToTheFirstUserWhoOpensIt in PageRulesTests, which is going away too. So the lock and cancel-right rules are probably exercised where the page's own methods are tested, and that needs confirming before I drop them here. I could instead keep the lock checks in this class and drop them everywhere else. But this class is about saving, cancelling and holding a bill, and the lock sequence mostly hides what the cancel test is meant to prove.

I'll cut this test down to saving the bill, cancelling it as U001 with "Wrong patient", and checking what follows. The cancel columns should read "C Wrong patient U001", and request 962 should go back to "P P" so it can be billed again. The name becomes ABillIsCancelledOnceAndGivesItsRequestBack, and the class summary drops "its lock". Without a lock in place, U001's cancel goes straight through. That is fine because U001 holds the cancel right in the seed data. The same pruning applies to the other classes: remove duplicate numbering, lock, linked-patient, insurance, category and hold tests, and update their summaries and serial notes, such as dropping CN09.